Payroll processing crashes when an employee under the TCH, PBI or INT custom code has a SECTION value too short to rewrite, for example blank. Such records should be handled without an exception so the rest of the run can finish.

When it builds VAR_PROJ, the code takes the trimmed SECTION and, for TCH, prefixes "C" to Substring(1). For PBI and INT, it prefixes the custom code to Substring(3). Substring throws ArgumentOutOfRangeException when the start index is greater than the string's length. So a blank SECTION breaks TCH, and any SECTION shorter than three characters breaks PBI or INT. Exactly one character for TCH, or exactly three for PBI and INT, is fine and yields just the prefix.

I'd rather not add a try/catch or a special-case value inside each branch. Instead I put the length check into the else-if conditions themselves: at least 1 for TCH, at least 3 for PBI/INT. Short sections then simply skip the rewrite and fall through to whatever later branch or default the chain has. I still need to check what that fallback assigns. Tests should cover empty and one-character SECTION for TCH, and one-, two- and three-character SECTION for PBI and INT, including trailing spaces, since the value is trimmed.